When the log appender rolls to a new file, its cleanup deletes every file in the log folder that hasn't been accessed for more than a month. That includes files it doesn't own. A locked old log can also throw mid-roll. Cleanup should remove only this appender's own stale logs and tolerate files still in use.

Right now the cleanup takes the directory of `fileName` and calls `Directory.GetFiles(directory)` with no pattern. Every file whose last access time is earlier than `DateTime.Now.AddMonths(-1)` gets deleted. If another appender or tool writes to the same folder, its files disappear too. Also, `File.Delete` on a file another process holds open throws `IOException`, which aborts the roll before the new file opens. I'll restrict the scan with a search pattern built from `Path.GetFileNameWithoutExtension(fileName)` plus a wildcard, so rolled names like `example.log20261001` still match. I'll keep the one-month threshold and the cleanup-before-open ordering. The delete gets wrapped so an `IOException` just skips that file, and a later roll can retry it.

The prefix match could still catch an unrelated file that happens to share the base name. I accept that. The test should create an old rolled log, a recent rolled log and an old unrelated `another.log`, then assert that only the old rolled log is gone and that the new run still writes.